The tests that read what the app prints each carry their own copy of the same helper. It hides the system opener, prints, and returns the HTML document that appeared in the user's documents folder. The chantier tests keep a private copy. The promotions sale tests keep an internal one, and the contract print tests borrow that one by reaching into the sale job test class. Any fix to how printed documents are captured has to be made twice. Print tests in any module should share one helper without depending on an unrelated test class.

Today `PromotionsSaleJobTests.PrintedAsync` and a private `PrintedAsync` in `ChantierWorkJobTests` have line-for-line identical bodies. Each puts a temporary folder holding a do-nothing `xdg-open` at the front of PATH, unless PATH already contains "cytavex-no-opener". Each then snapshots the `*.html` files under MyDocuments/CytaVexDocuments/Documents with their write times, runs the print, and uses `Assert.Single` to require exactly one new or modified file, whose text it returns. `ContractPrintTests` calls the promotions copy by its class name, which is the only reason that copy is `internal`.

I'll move the body unchanged into a public static class, `PrintedDocument`, in the `CytaVex.Apps.Tests` namespace. Each test file then pulls it in with `using static`, so call sites keep the bare name `PrintedAsync` and the contract tests drop the `PromotionsSaleJobTests.` prefix. A base class would also remove the duplication, but these test classes have nothing else in common, and inheritance would tie them together for one function. A static import keeps the tests as they are. The new file needs `using Xunit` for `Assert.Single`.

The behaviour should stay the same. The PATH check still keeps the opener folder from being added more than once per process. The before/after comparison still assumes that no other test writes to the same documents folder during the call. That is probably no worse than before, since both modules already shared the folder. No new test is needed. The existing print assertions in the three classes should keep passing and serve as the check. I still need to confirm the shared helper's namespace is reachable from both test projects.